The leisure-job tests leave two player-facing paths unchecked. The first is fishing when the player's coins are close to their cap. The coin-cap warning must not get in the way of resuming a round that was left unfinished on the phone. That resumed round must keep its remaining bullets and must not be charged again as a new paid round (22201). The second is the maze navigation item. When the end can be reached both by a short path and by a long path round a wall, the arrow over the sailor must point along the short path.

The fishing helper, OpenFishingSpots, always gives the player 1000 coins with a 5000 cap. Its spot configs set bullets, fish time, generate time and cannon cooldown, but no coin cost. With no cost on a spot, the near-cap warning can never be reached from this helper. The maze helper, OpenMazePage, always makes the first maze a single row of three cells, [[4,7,5]]. There is only one route through a row like that, so nothing about choosing a direction can be tested. Both helpers need to be more flexible before the two new cases can be written.

I want to widen the existing helpers rather than write new ones, because the other tests depend on their defaults. OpenFishingSpots gets an optional profile string, and its default stays the current "coin":1000,"coinCapacity":5000. Both spots get "costCoin":50. That is a harmless addition for the 1000-coin player, but it matters near the cap. OpenMazePage gets an optional grid string, and its default is exactly the old row, column and data of maze 1. Maze 2 and the maze level config stay as they are. I also need to update the doc comments so they say that a spot costs 50 coins and that the grid can be supplied.

For the fishing case, the player has 4995 coins against a 5000 cap. A fifth of the 50-coin cost is 10, which would take the total past the cap, so the warning should appear. Before opening the spots, I write a saved round to persistentDataPath as FishMsg_7001_1.bjs. It is for scene 1, with 3 bullets remaining, 2 used, and 20 of 40 seconds gone. Tapping StartButton#2 (spot 2, which has no saved round) should bring up UIConfirmPanel, and I cancel it there. That proves the warning is actually active for this player. Then I tap spot 1's StartButton. The game should go straight into the Fish scene with the saved FishInfo, GetRemainBullet should return 3, and there should be no 22201 request. If the near-cap check runs before the saved-round check, the player probably gets stuck on a warning, or pays for a round they already own. That ordering is the risk I most want this test to catch.

For the maze case, I use a 3×3 grid, [[0,0,0],[4,1,0],[0,5,0]]. By the test's own description, the end is two cells away going down the start's column, and six going round the wall. The player has one MazNavItem in the knapsack. I reply to 23904, 23900 and 27003, pick the first sailor, start the run, wait for MazePlay, and tap NavButton. I wait until the item count reaches zero so I know the 27003 use went through. After that I find MazeArrow under the player node, check that it is active, and check that forward.z rounds to -1. Going down the column is -Z; the long way round would be +Z. Rounding keeps the assertion free of small float differences in the rotation.

There are a few timing points. I add a short StepFor before tapping the nav button so the scene builder can settle. I add another StepFor after the item is used so the arrow has time to be placed before I read it. On the fishing side, the saved file has to be written before the game looks for it, and I create the directory first in case it does not exist yet.

Both tests finish with AssertCleanLog, so any warning or error along these paths fails the test. Between them, they pin down three things: a saved fishing round takes priority over the cap warning and the paid start, the bullets left in a resumed round are kept, and the nav arrow follows the shortest path rather than whichever neighbour happens to be checked first.